Calling refreshAllNeededInfo on the team throws NotImplementedException, and the team's warrior list starts out null. So the team window, the fake trailer teams and anything else that builds or refreshes a team fails. The team should hold its warriors and recompute their stats on request.

Right now Team is a bare stub. refreshAllNeededInfo throws, and warriorList is declared but never initialised, so any new Team() crashes the first time a warrior is added. The level-design helper now builds teams through new Team() and adds warriors straight away, and MyTeamModal reads the list to fill its slots. Both need a working list. Bench needs the same fix, and I'm making that change alongside. I'll initialise warriorList to an empty list. refreshAllNeededInfo will loop over it and call RefreshStats on each Warrior, the method Warrior provides for recomputing stats. I'll add a STORAGE_FILE of "team.json", to match the "bench.json" and "inventory.json" fields on the sibling LocalDataObject classes. I'll also drop the unused imports.

An empty team should refresh without error. A test should check that a freshly built Team has a non-null, empty list. It should also check that refreshAllNeededInfo calls RefreshStats once for each warrior in the list. Whether RefreshStats itself handles every class correctly still needs a look.